Tests can only force a chunk to be followed by exactly one named chunk. To check that next chunks are drawn by their weights, a test needs to give a chunk several possible successors, each with its own chance. Zero chances should be allowed too.

Today the test base class has a helper, `Next(chunk, next)`. It uses reflection to overwrite the private `nextObjects` field of the chunk's `MovingObject`. The new value is a one-entry list of `MovingObject.SerializedEntry` with `chance = 100`. That is enough to make the following chunk certain, but a rule test of `GetNextObject` needs a weighted spread of successors, such as one with chance 0 and two others splitting the rest.

I am adding a variant that takes any number of (name, chance) pairs and builds the entry list from them. `Next` then becomes a one-pair call of it with chance 100, so existing tests keep the same behaviour and the reflection code lives in one place. The pairs are mapped with `Select(...).ToList()`, so the file may need `System.Linq` imported; I still need to check that. A test should pin down two things: an entry with chance 0 is never drawn, and over many draws a 30/70 split lands roughly in proportion.